Several SalesInvoicing, Vessel and related view model and view files carry `using` directives for namespaces they never reference. These leftovers clutter the files, add warnings and suggest dependencies that do not exist, such as a view model depending on a DataServices proxy. They should be cleaned out without changing behaviour.

This wizard view model in the CreateSalesInvoiceWizardViewModels area imports `EvraTo.DataServices.Shared.Application.Shared.SalesInvoicing.Proxy` and `EvraTo.Framework.SalesInvoicing.ServiceModel.CommonServices.UIControlServices`. As far as I can tell, nothing in the file uses a type from either namespace. The other imports are in use and stay: System, Linq, the common model, wizard pattern, view model base, services, the Data namespace and the SubViewModels namespace. The same kind of dead imports sit across the related SalesInvoicing view models and a Vessel crew view, so I'm cleaning them up together. That keeps the sweep consistent and limited to using directives.

The main risk is removing a namespace that supplies an extension method or a type resolved only through that import. Those would break compilation, not runtime behaviour. So the check is a clean build of the affected projects with no new errors, and the existing tests passing unchanged. No new test is needed, since no logic changes.